The dictionary type that maps a sender's local ids to server ids during imports is named T_LocalIdLookup_Long. That name is cryptic and reads like a leftover. It should have a clear, descriptive name, so that import code is easier to read and maintain. Behaviour must not change.

Today T_LocalIdLookup_Long is an internal subclass of Dictionary<long, long> that holds the sender's local id mapped to the server id for one kind of record. LocalIdLookup builds one from the table named tableName in the import's Streamer JObject, parsing each property name as a long key and reading the value as a long. When the sender gave no table, it returns an empty instance. The problem is only the name, which says nothing useful. Since it is internal, I can rename it to LocalIdMap without affecting any public API.

I keep it as a named subclass rather than switching callers to a bare Dictionary<long, long>. Callers such as ImportData declare partLookup and partWarehouseLookup with this type, so they only need the new name. I still need to search the project for every other use. The parsing and empty-table behaviour stay exactly the same. A build that compiles, plus the existing import tests, should be enough to confirm it.